Curing a disease leaves behind the conditions of phases the character has already reached, and instead strips conditions from phases not yet reached. Separately, the remembered fishing rod slot ends up set to the equipped item rather than the inventory slot actually holding the rod. Both should point at the right phase and slot.

When a disease is cured, the loop over disease.Disease.Phases removes a phase's conditions only when phase.MinDuration >= disease.Duration. That picks phases the disease hasn't entered yet (plus one starting exactly at the current duration), while phases already entered — the ones whose conditions were actually applied — keep them. The comparison should be phase.MinDuration <= disease.Duration, so every phase reached so far gets cleaned up. An equal value counts as reached. The doc comment says "at least", so it needs to say "at most" to match. The HasCondition check before each removal stays as it is, so a condition that was never added is still harmless.

In the fishing rod lookup, the loop finds the inventory slot i whose first item equals kvp.Value, but then assigns EquippedItem to _fishingRod. That throws away the match. It should store i. A test should cure a disease partway through and check that only past-phase conditions are gone, and should check that _fishingRod equals the index of the matching slot.